The header comments across the data access, entity and enum files open with "Written from its caller(s)…", which reads oddly and says little to someone browsing the code. Reword them so each header plainly says whom the type serves or what it is. Keep the facts they record unchanged.

This file's header says it is "Written from its caller (Scheduler facade: …)". It then states that the class reads planners through SelectPlannerDynamicByID, SelectPlannerDynamic and SelectPlannerList (070 OpusSP) into the given data set. It also notes that PlannerDataSelection names no optional part yet, so only the Planner table comes back. The phrase "Written from" describes how the comment came about rather than the code, and it is no use to a reader. The same opener appears in many sibling headers, so I am rewording it everywhere. Where callers are worth naming, a "For …" opener keeps them. Where the subject needs no caller, it can lead directly.

For this file I keep every fact as it is: the three facade methods, the three procedures, the OpusSP reference, and the default-only behaviour. I also re-wrap the lines to the wider width the other rewritten headers use. Nothing compiles differently, so there is no behaviour to test. A build and a quick search for any leftover "Written from" headers are enough.